The grid editor's members that hold its related objects have names that hide what they are. `Settings` is in fact the split editor panel that hosts the editor. `Options3` is the color scheme that carries permissions, zoom, font and text color. `Options2` is the diagram/compare style that holds link, sync and bar toggles. `Anchor` is the host form. Anyone reading call sites such as `Options3.AllowDelete` or `Context.Settings.SwitchView()` has to look up what the object is. These members should have descriptive names throughout the editor and the code that uses it. Behavior must not change.

Right now the grid editor's edit operations check `Options3.AllowDelete` and `Options3.AllowInsert` to decide whether to proceed. Each check comes after the action has already been recorded with the dispatcher. The delete loop saves `Options3.IsBatchUpdate`, forces it on, and puts the old value back afterward. The search form is built from `Settings`, and the XPath query form gets `Options3` plus `Options`. Other code reaches through `Context.Settings` to get the `SplitEditorPanel`, calls `Options3.ChangeZoom`, applies the scheme to `Anchor`, sets and restores `SyncLocked`, and toggles `LinkPanes` and `ShowBar` on `Options2`. None of these names says what the object is. `Settings` in particular suggests a preferences object, when it is the panel with `LeftTabs`, `RightTabs`, `SwitchView` and `ShowGoToLine`.

I'm renaming instead of wrapping with new aliases, because two names for one object would keep the confusion going. The new names are `SplitPanel` for the panel, `Scheme` for the object with the permission, zoom, font and text-color members, `CompareStyle` for the `DiagramStyle`, and `HostForm` for the anchor form. `Options` stays as it is. It is passed alongside the scheme to `XPathQueryForm` and I'm not touching it here. Nothing in the logic moves. Recording still happens before the permission check. The batch flag is still saved and restored in the same places, and the same comparisons guard the early returns.

The rename is a compile-time sweep. The declarations on the editor and every caller have to change together. That includes the text editor's key handling and drag/drop, the diff setup that calls `SetCompareIcon` and `BeginInvoke`, the main form's toggles, and the schema selection by `Scheme.Name`. The null checks on the scheme before reading `TextColor` have to survive the rename. Other files I haven't opened probably use the old names too, and the compiler will point me to them. Reflection or designer-serialized references would not show up that way, so those still need a search by string.

A test doesn't need new behavior. It should confirm that delete and insert still do nothing when disallowed, yet the action is still recorded. It should also confirm that `IsBatchUpdate` comes back to its prior value after a deletion, and that zoom via the wheel still applies the font.